The scoreboard pages leak subscriptions on the shared SignalR hub connection. Every time the league scoreboard (and the ranked scoreboard) is opened, another "SubmittedScoresUpdated" handler, and on the ranked page another "DiscordStatus" handler, is attached and never removed. Pages that are long gone keep reloading data on every update. Separately, if the hub cannot start, the page never loads its scores at all. Each open scoreboard should hold exactly one handler per message, drop it when left, and still show its data when the hub is unavailable.

Right now LeagueScoreboard's OnInitializedAsync calls hubConnection.On("SubmittedScoresUpdated", ...) on an injected connection that is shared across pages. It discards the returned subscription, and the existing comment already admits that each initialization adds another handler. Nothing removes them, so the handler list grows with every visit. Old handlers keep firing LoadData on components that no longer exist. The fire-and-forget LoadData() call also sits inside the try block after StartAsync, so an exception from starting the hub jumps to the catch and the page never loads.

On returns an IDisposable, so I keep it in a field, implement IDisposable on the component, and dispose it there. This is simpler than tracking handlers by name or calling Remove, because Remove would strip every page's handler for that message from the shared connection. I move LoadData() out of the try so that a failed start only gets logged. It stays unawaited, as the comment explains. Scoreboard needs the same fix for both of its handlers. There I use ??= so a repeated initialization doesn't stack a second subscription.

The tests should check the hub's handler counts with both pages rendered. That means two SubmittedScoresUpdated handlers and one DiscordStatus handler, and zero of each after the components are disposed. The hub exposes no public count, so the test probably has to use reflection. A second test should point the hub at an endpoint that doesn't exist and confirm both pages still render their teams and results.